The low-pass and high-pass filters behave wrongly for the Q they are given. A higher Q widens and flattens the response around the cutoff instead of sharpening it into a resonant peak. Q=1 also gives a far wider transition than expected. The filters should follow the standard biquad behaviour, where raising Q narrows the response and adds resonance near the cutoff.

In setVariablesLowPassFilter and setVariablesHighPassFilter, alpha is computed as the sine of w0 (2π·mCurrentFreq/mSamplerate) multiplied by 2·mCurrentQ. The standard biquad formula divides the sine by 2Q. With the multiplication, alpha grows with Q, which reverses the meaning of Q. At 440 Hz and 44100 Hz with Q of 1, the sine is about 0.0627. The current code gives alpha of about 0.125, which is four times the correct value of about 0.0313. That alpha then feeds norm = 1 + alpha and a2 = 1 − alpha, so every coefficient is off.

The fix is to divide by (2 * mCurrentQ) in both functions and correct the example in the comment to 0.0313. I change both filters together so they stay consistent, since they share the alpha expression. Dividing assumes mCurrentQ is never zero. I still need to check how Q is clamped where it is set. Tests should check alpha, or the resulting coefficients, against the standard formula for a known frequency and Q. They should also check that a larger Q gives a smaller alpha.